Running a command through the process executor can hang forever when its output is redirected but nobody is listening for output lines, or when it writes a lot to standard error. Commands with large output, such as a long hg help page, should always run to completion.

Right now Execute calls Start and only reads StandardOutput line by line when output_line_read_ is set; then it calls WaitForExit. If output is redirected but no listener is attached, nothing drains the pipe. Once the child fills the buffer it blocks on write, and we block in WaitForExit, so we deadlock. Standard error has the same problem whenever it is redirected, because it is never read at all.

I'll key the draining on StartInfo.RedirectStandardOutput and RedirectStandardError instead of on whether a listener exists. Stdout stays synchronous, but each line goes through OnOutputLineRead, which probably forwards to the listener only when one exists. Reading stderr synchronously as well could deadlock the other way around, so I use BeginErrorReadLine. A test should run a command with large output, such as "help config", and assert it finishes within a timeout rather than hanging.